The news management controller has no summary of what its actions do and no authorization attribute of its own. Maintainers want its purpose and action list documented, and the controller explicitly guarded by the admin authorization check. They also want the local variable in the add/update action named in the usual camel-case style.

Right now CmsNewsController derives from BaseCmsAdmin and carries no attribute of its own. Any login check it gets comes from whatever the base hierarchy declares, and the base attribute elsewhere is being reduced to a bare AdminAuthorize. I want the news controller to state its own guard: AdminAuthorize with two empty strings and false. The false probably turns off the per-permission check, matching the base comment that permission checking is not enabled yet. I need to confirm what the constructor parameters mean.

I'm adding an XML summary that names the module and lists List, List_Data, List_Excel, View, Edit and Action_Edit_Add, so readers know what the controller offers without scrolling. In Action_Edit_Add the local is currently named AjaxModel, the same as its type, which reads ambiguously. I'll rename it to ajaxModel and update every use in the method.

A test should confirm three things: an unauthenticated request to the controller is rejected, a logged-in admin still reaches List, and Action_Edit_Add without an Action form field still returns "添加失败，未传入执行参数！".